The remote-control station game and the generator-start game have no coverage in the mini-game test suite. We want tests showing that turning every active station button green completes the remote-control game, and that the generator game follows its hint sequence and resets on a wrong press.

The test class already plays mini games through the host, clicks named children, and waits with UntilDone, but it has nothing for SetStationToRemoteControl or StartGeneratorGame. The host setup gives the remote game four "Key" ComputerButtons with availableButtonsCount of 2. The generator game gets three GeneratorButtons with indices and one level whose config sequence is 2, 3, 1. Building that level means finding the nested LevelData type, so the shared Any binding flags also need Static.

For the remote game I don't want to assume how a click cycles colours. So I first assert that exactly two buttons are not Gray. Then I keep clicking any button that is neither Gray nor Green until none is left. The loop stops after 200 clicks, so a colour cycle that never reaches Green cannot hang the test. For the generator, "Key2, Key1, Key3, Key1" starts right and then goes wrong. After a short wait the game should still be playing and not completed. The full "Key2, Key3, Key1" should then finish it, which pins down the restart after a wrong press.